The range-restricted numeric up/down control only wraps correctly when the Ranges collection happens to be given in ascending order. The code that is supposed to sort the ranges has no effect, so out-of-order ranges make values jump to the wrong edge or pick the wrong neighbouring range when stepping. In addition, leaving Ranges unset makes the label dictionary rebuild throw. I want the control to behave the same no matter what order the ranges are declared in, and to tolerate a null Ranges, keeping its rule that null means any value is accepted.

Right now SortAscRanges calls this.Ranges.OrderBy(x => x.To) and throws the result away. OrderBy is lazy and never changes the source, so nothing gets sorted. IsCurrentValueValidAndCorrectItIfNeed then reads Ranges directly. It relies on First().From being the lowest edge and Last().To the highest. It also relies on TakeWhile and SkipWhile walking the ranges in ascending order to find the previous or next range. The doc comment even says the ranges "must be ascending". That is the whole cause: the intent to sort is there, but the sorted result is never kept anywhere.

I could reassign Ranges to the sorted sequence. But Ranges is probably a dependency property that the caller owns, and writing to it from inside the control would fire the property-changed callback again and change what the consumer sees. A better fix keeps a private sorted copy, _sortedRanges, which SortAscRanges builds with OrderBy(...).ToList(). The validation method then reads only that copy. Calling ToList makes the copy concrete, so the several First/Last/Any calls don't re-sort the list on every use. With a null-conditional, a null Ranges gives a null _sortedRanges, and the existing "null means accept anything" early return still works. I'll update the comment to say the ranges are sorted first. An empty list still throws on Last(), and I'm not changing that here.

UnionAllStringFromValueDictionaries dereferences Ranges with no check. I'll make it null-tolerant and fall back to an empty Dictionary<Int32, String>. The duplicate-key throw from ToDictionary stays as it is. I still need to confirm that SortAscRanges actually runs whenever Ranges changes and before any validation happens. Otherwise _sortedRanges will be stale or null while Ranges is set.

Sorting by To alone assumes the ranges don't overlap. For disjoint ranges that order matches ordering by From. Tests should set the ranges in reverse order, for example 10–15 then 1–5, and check the documented cases: 16 gives 1, 0 gives 15, 7 reached from 8 gives 5, and 6 reached from 5 gives 10. Another test should check that a null Ranges accepts any value and that rebuilding the labels doesn't throw.